Tests need to feed a contact between two named objects to the running scene, the same way the example's "trigger" and "collide" commands do. Today that two-way reporting is only reachable from the command loop. Tests should be able to use the same contact logic instead of duplicating it.

Right now the command loop handles "trigger" and "collide" by calling the private Contact twice, once with the objects in each order. Contact reports the other object's collider to the target, wrapped in a Collision2D when it is a collision, and sends it to the object and to the Rigidbody2D body it belongs to. Because the two-way pairing lives in the switch, any other caller would have to remember to call it in both directions. A caller passing one order alone would leave one side without its report.

I'll make the public entry do both directions itself. The old one-sided body gets renamed to a private Report, so the loop calls Contact once. I could just make the existing Contact public, but then every caller carries the pairing duty. A test helper such as TestScene.Trigger can then call Program.Contact with false. A test should check that a trigger between two objects reaches both of them, and that each receives the other's collider.